When saving music resources, a failed cache fetch does not get retried the way a failed image fetch does. The music error handler appears to fall over on the error event it receives, so the retry never starts. The "下载失败。" message may never appear either, and the window can be left with the busy panel showing and the Down and Close buttons disabled. Music failures should be handled the same way as image failures. While in this code, the cryptic local and helper names should be made readable, with no change in behaviour.

The save routine first disables the Down and Close buttons and shows `main.panel1` through `conisEnable(false)`. For each resource it then fires a log request. It either uses the cached bytes or image straight away, or starts an `AsyncCacheTaskF` whose `Tag` carries what the callbacks need. On error, `acMusic_eventError` and `ac_eventError` read the tag and ask `downFailed()` whether to give up. If not, they start a fresh `AsyncCacheTaskF` with the same tag and handlers. When `errorCount` reaches 4, `downFailed()` shows the failure message and re-enables the buttons.

The fault is in the first line of the music error handler. `acMusic_eventError` casts its `TaskEvent` to `TaskEventFetchurlRaw`, which looks like a success-payload type, not an error event. An error raised by the cache task is probably a `TaskEventError`, as `ac_eventError` already assumes. In that case the music cast throws, the retry is never issued, and `downFailed()` is never reached. The user then gets neither a second attempt nor the failure message, and the buttons stay disabled. I should confirm which event type `AsyncCacheTaskF` actually raises on error, but either way the cast is a needless risk.

Both handlers only need `Task.Tag`, and the new code reads it as `t.Task.Tag` straight off the base `TaskEvent`. So I can drop the casts entirely instead of correcting the music one to `TaskEventError`. That removes the dependency on the concrete event type and makes the two handlers identical except for the success/error pair they wire up and the boolean passed to `load`. I am not merging the two handlers into one. They still differ in those arguments and in their success callbacks, and a merge would be a larger change than the fix needs.

The renames are mechanical. `conisEnable(bool f)` becomes `setButtonsEnabled(bool enabled)`. The `a11`, `a12` and `a13` locals become `logTask` or `cacheTask` according to what they do. Both call sites of the helper have to follow: the disable at the start of the save and the re-enable inside `downFailed()`. The helper still hides `main.panel1` when enabling and shows it when disabling, exactly as before. Since nothing outside this class is touched, I should search the project for other callers of `conisEnable` before renaming it.

One edge case needs a look. The retry reuses the same `tag` array, and `tag[1]` is the md5 for both the music and image paths, so the reload key stays correct. The retry loop's only stop is `downFailed()`. I need to check that `downFailed()` increments `errorCount` somewhere before the `== 4` check. If it does not, a persistently failing resource would retry indefinitely. The music path can now actually reach that logic, so that matters more than it did before.

A test should simulate a cache task that raises an error for a music resource. It should check that no exception escapes the handler and that a new `AsyncCacheTaskF` is started with the same tag and `isMusic`-style argument `true`. It should also check that once the failure limit is reached, the "下载失败。" message is shown and the Down and Close buttons are re-enabled with the panel hidden. The same scenario run through the image path should behave identically apart from the `false` load argument.